Opening the mission select screen more than once makes a single tap on a mission act several times. After going back and forth between the main menu and the Easy or Hard list a few times, one click on a mission loads the game scene more than once. When the random rate prompt is due, it can open repeatedly, and choosing "Later" can start the mission more than once. Each tap on a mission should do its work exactly once, however often the screen has been shown. That means one load, one rate box, and one start after "Later".

In `MissionSelectMenu`, the loop that wires up each `LevelButton` sets its `level` and `mission` and then calls `button.onClick.AddListener` with a lambda that calls `OnLevelButtonsClick`. That wiring probably runs each time the menu becomes active, not once. Nothing clears what the last visit registered, so the listeners pile up. After three Back/PlayEasy round trips, one click runs the handler several times. Each run can load the scene, roll the rate dice, or open the rate box again.

The fix I want is to clear the button's runtime listeners just before adding the new one. A "wired already" flag is the other option, but it would keep the old closure. Re-wiring on each visit also refreshes the button's level and mission, so it is better to keep that and just make sure only one listener survives. `RemoveAllListeners` leaves persistent listeners set in the inspector alone, and these buttons probably have none. I should still check that no other code adds its own runtime listener to these buttons, because this call would drop it.

Testing the rate path needs a level with more than one Hard mission. Today the test data has a single Hard 1 mission. I'll give that level four missions, Hard 1 to Hard 4, each with its own parking spot. The Hard mission count in the scene builder is hardcoded, so I'll make it read the level's mission data, so the buttons match what `LevelManager` holds. With more missions in the first Hard level, the social test no longer reaches the leaderboard after a single mission. It has to park through the rest of the level before returning to the menu, and the score it expects to see reported changes to match.

The start test should go back and forth a few times before clicking a mission, then count the "ParkingGame: is loaded" entries in the log after a mark and expect exactly one. It should also check that Hard 4 starts out locked and that finishing Hard 1 to 3 by placing the car at each spot unlocks it. To reach the rate prompt every time, I'll seed `UnityEngine.Random` with zero before each click on Hard 4.

With that in place, the test checks that the Rate menu opens and that "Later" gives a single load into Mission Hard 4. "Rate" should log the store URL, and a later click on Hard 4 should not show the prompt again. That mission should still start normally.